Closing a final bill that carries an advance is always refused with "storno the advance first", even when fiscalisation is off. That rule only applies under fiscalisation. Without it, the advance should be closed on its final bill and show up as used in the advance recapitulation.

In the bill-closing checks, once the cashier's OIB is confirmed, any row in inBill.dtAVANSI makes the function return the message that storning an advance through a final bill is not allowed with fiscalisation. This happens whether or not fiscalisation is enabled. That is wrong: the message itself names fiscalisation (FI and F2). I will gate the check on G_Postavke_DB.FIN_FISKAL_ACTIVE together with the existing Nothing check. Nothing and an empty table still pass in both modes, and the OIB check stays unconditional. I am not narrowing the rule by bill type here. Only the setting drives it.

Tests that expect the refusal now have to set FIN_FISKAL_ACTIVE to True explicitly. I also want a new test with fiscalisation off, covering an offer with a 25.00 advance, and it should pin down the following. The final bill saves with 47.60 to pay, net 40.00 and tax 7.60. A BILLS_AVANSI row links the advance to that bill. The recapitulation reports the advance as fully used, with 0 open.